The grid renders only the top-level rows. A row that has child rows in a second band looks the same whether it is expanded or not, so the children never reach the page. When a row is expanded, its child rows should appear directly under it. They should sit in their own table with the child band's column captions, spacing and padding, and be indented by the band's indentation. Rows that are collapsed or have no children should render as they do today. Hierarchical data can't be shown at all until this works.

Right now Render opens one table styled from the first band. It optionally writes the top pager, then a header row of the visible columns' captions, then one row per row on the current page via RenderRow, then the bottom pager. The visible-column list, the table-opening attributes and the header row are all built inline and tied to this.Bands[0]. RenderRow writes a single tr for its row and returns. Nothing looks at row.Expanded or row.HasChildRows, so child rows of another band are never written. That explains why an expanded order shows none of its lines.

The cleanest fix is for RenderRow itself to notice an expanded row with children and, after closing its own tr, emit one more tr. That tr holds a single td spanning the parent's visible column count. Inside the td goes a nested table for the child band: its own table attributes, its own header of that band's captions, and its rows rendered through RenderRow again. Because the nesting happens inside RenderRow, deeper levels come for free. A grandchild of an expanded child renders the same way without a separate loop. I could instead write the children from the main loop in Render. That would only reach one level, and it would keep paging logic tangled with hierarchy, so I'm not doing it that way.

To reuse rather than copy, I'll pull three pieces out of Render. The first collects a band's visible columns. The second opens a band's table with cellspacing, cellpadding, border-collapse and table-layout. The third writes a band's header row, honouring ColHeadersVisible against ColHeadersVisibleDefault. For the top-level table, the opener receives the frame style built from ControlStyle and FrameStyle, so its output should not change. For a child table it gets a fresh GridItemStyle, so the outer frame's look doesn't repeat inside every nested table. The child band is taken from row.Rows.Band, and the header and rows use that band's columns, not the parent's.

Edge cases need care. If the parent band has no visible columns, the span is zero, so I clamp colspan to at least 1. The band may be null, and the helpers already guard for that. Indentation is applied as left padding on the spanning td only when the band is present and Indentation is not negative. Child rows are passed their index within row.Rows. That probably gives ids like G1r_0_0, though the id scheme in RenderRow still needs a look to confirm. Paging stays on top-level rows only; children follow their parent and are not counted. The header helper now returns early when headers are hidden or there are no columns, which matches the old guard.

The doc comment on Render should mention that an expanded row is followed by a table of its child rows. No callers outside this class should need changes, since every helper is private.

A test should build a grid with an Order column and a second band with an Item column. It inserts one order, one child under it, and a second top-level row. Before expansion, the child's text must be absent. After order.Expand, the top table should have four tr elements: the header, the order, the child-row container, and the second order. The container's nested table should carry the "Item" caption, the child row should have id G1r_0_0 with "Tea" in its cell, and the last row should keep id G1r_1. That confirms the sibling after the expanded row still gets its own index.